The chart sample pages use different names for the same thing, the collection from ChartData.SeriesList. The pie chart page calls it `list` in two methods, and the line chart page calls it `coll` and its loop variable `chartData`. Readers comparing the samples have to translate between names that all refer to the chart's series. The names should be uniform and descriptive across these pages, and behaviour must stay exactly as it is.

In the pie chart page, one method sets slice offsets by walking the group's SeriesList. In exclusive mode it writes an offset to every series and zeroes all but the target. Otherwise it sets only the target series and breaks. A second method adds one currency label per series, built from `Y[0]`. Both hold the collection in a local called `list`. That name says nothing about its contents and reads like a generic List. I'm renaming it to `seriesList` in both methods so it matches the property it comes from.

The line chart page has the same pattern with `coll` and a foreach variable `chartData`, in the fit-type method and in ConfigureSymbols. It moves to the same `seriesList` and `series` names. I'm doing a plain rename rather than going further, for example replacing the index loops in the pie page with foreach. The exclusive/non-exclusive logic depends on comparing the index `i` against `series` and on the early `break`. Reshaping those loops would risk changing which slices get zeroed. The existing comments explain that behaviour, including an out-of-range index leaving every slice at zero in exclusive mode, and they stay accurate.

Every use of the old names inside each method has to change, including the indexers and `Count` in the loop bounds. Each local is scoped to its own method, so there is nothing outside to update. No behaviour changes, so a test only needs to show the pages build and render as before. That means exploded slices, currency labels, fit types and symbols all come out the same.